The `interval` parameter of the `RetryUntil` polling helper does not say what it measures, and next to `timeout` it is easy to misread as another time limit. Callers, especially those passing named arguments, should see plainly that it is the pause between predicate checks. Behaviour must stay the same.

Today `RetryUntil` starts a stopwatch and loops. Each time round it returns true if the predicate holds, returns false once the elapsed time reaches `timeout`, and otherwise sleeps for `interval`. Both time values are plain `TimeSpan`s, one after the other. The name `interval` alone does not say whether it bounds the whole wait or only the gap between checks. Renaming it `pollInterval` matches the summary comment ("Polls the predicate every interval"). I keep the signature, the types and the order, so positional callers and the loop logic stay as they are. I prefer the rename to adding an overload or reordering parameters, because both of those would add surface or break callers.

The rename is not free. Any caller that passes the argument by name as `interval:` stops compiling. Those call sites still need a look across the project and should be updated to `pollInterval:`. The only change inside the method is the `Thread.Sleep` argument. The edge cases stay as they are: the predicate is checked once before the timeout is looked at, and a zero timeout still gives one check. A test should pin down that it returns true as soon as the predicate holds, and false after the timeout when it never holds. It should also call the method with the new named argument.